The public property that holds a task's output file path is misspelled as `FileOtputPath`. Tests and subclasses refer to it by that typo, which makes it hard to find and easy to get wrong. It should be spelled `FileOutputPath` everywhere it is used.

The base task class exposes `FileOtputPath`, which has a public getter and a protected setter. `Convert` sets it from `Paths.GetNewMp4File` before encoding starts. The error path reads it too: when the file exists, that path deletes it, so a partial output can't pass CheckFile later. The name is a plain typo. I'm renaming the property outright rather than adding a correctly spelled alias next to the old one, because both the setter and every reader are inside this codebase and a second name would only invite drift.

Every use has to change together or the build breaks. That means the base `Convert` and the error cleanup, the `Convert` overrides in the subclasses that write it (the "_full", "_preview" and "_deluxe" variants), and the tests that assert on it. While I'm here I'll also correct the `argsWitoutFirst` local in the argument-forwarding code. Behavior stays the same. The existing tests, one asserting the path is null for the failing task and one asserting the file no longer exists after an error, should still pass under the new name.